Some app tests can hang, and one assertion proves nothing. Blocking on Shell navigation for invalid item ids can stall the run. The "decline delete" test checks the current page at once, so a late jump back to the history page would go unnoticed.

The invalid-id test calls `Shell.Current.GoToAsync(...).Wait()` for "abc" and "999999". Blocking on that task can probably deadlock if the continuation needs the same thread the test runs on. Navigation with a bad `ItemId` seems to update the current page's `BindingContext` right away in this test setup, so I can drop the `.Wait()` and still assert that `ItemDetailViewModel.Text` is null. That reliance on navigation completing at once still needs a check. If it fails, the assertion would see the wrong page rather than hang.

The delete test executes `CmdDeleteThisItem` with alerts declined and then asserts `IsType<ItemDetailPage>` straight away. Any navigation the command starts is likely async, so that check passes even if a pop to `HistoryPage` happens a moment later. I'll instead spin for up to 500 ms and assert the page never becomes `HistoryPage`. The accepted-alert path that follows stays as it is. I'll also drop the comment above `UseNewDataFolder`, which only restates what the method does.